When the MpTool 1.1 window is opened with a specific flow setting file, the flow data, the flow and the settings dialog keep using the default file. Only the window's own field changes. Every part should use the supplied file, so that edits and runs apply to the chosen configuration. Separately, reading the environments node in the settings XML breaks on non-element children such as comments and should only look at element children.

The overload of MpTool1_1Window that takes a FlowSettingFile chains to this(). That constructor has already handed the default flow_setting_file to mp_flow_data, mp_flow and the setting dialog. The overload then only reassigns this.flow_setting_file, so those collaborators keep a stale reference. I want to push the new file into mp_flow_data and mp_flow through a SetFlowSettingFile method on each. Those methods probably have to be added or checked in the other classes. I also want to rebuild setting_window with the new file and re-register it in MenuObjectSingleton.Inst.open_setting_window, since the menu would otherwise open the old dialog. Restructuring this() to take the file would be cleaner, but passing the file to each part again keeps the change small. I still need to check whether the old dialog needs disposing. A test should build the window with a non-default file and confirm that all three parts see it.

In the environments loop, ChildNodes yields comments and text nodes. Those have no Attributes, so reading node.Attributes["IsEnable"] would throw. Using SelectNodes("*") limits the loop to element children. A test could load XML that has a comment inside environments and confirm it still parses.